The items chosen for logging are saved to PidValuesConfiguration.xml in the app's data folder, but they are never read back. After a restart the logged-items list starts empty, so users lose their logging setup and must pick the parameters again.

Right now the private constructor of the PIDs singleton does nothing. LoggedItems is a new PidValuesConfiguration built on ApplicationPaths.ApplicationDataPath, which can write its file but never reads it. So the Logging Setup screen, and its count of logged items, show nothing on a fresh start, even when the user saved a selection earlier.

The configuration class now gets a Load method that reads the saved file. It does nothing when there is no file, keeps only service 01 PIDs it can find, and clears SaveRequired. I call Load once in the constructor. That way the saved items are in place the first time anything reaches PIDs.Instance. The other option is to have each screen load the file on demand, but then the count and the data logger could disagree about what is logged.

If the file is malformed, XmlDocument.Load will probably throw inside the constructor, so that case needs a look. The property's doc comment should say the items are now read at startup. Tests should check that saved items come back after a load, and they must empty and save LoggedItems on teardown so one test's selection does not carry into the next.